The gizmo orientation code names its vector from the gizmo toward the camera `pToWorld`. The name misdescribes what the vector holds, and that makes the billboard-style orientation math hard to follow or review. Rename it so it says what it holds, with no change in behaviour.

The method takes the camera position from the viewport's `ProjectionCamera`. It subtracts the visual's world offset and transforms the result into the visual's local space with the inverted `visualToWorld` matrix. Then it normalizes the vector and uses it as the front vector, and crosses `_direction` with it to get the right vector. The variable `pToWorld` actually holds the normalized direction from the gizmo to the camera, expressed in visual space. That is close to the opposite of what "to world" suggests. So I'm renaming it `toCamera` everywhere it appears in this block. The arithmetic and the NaN comment about the parallel case stay exactly as they are.

This is a pure rename. It needs no behavioural test; an existing test of gizmo orientation, if there is one, should still pass unchanged. A similar misleading name, `accel` in the pick-force code, is really a stretch vector, so I'm renaming that one to `stretch` alongside this.